The shell has no working "Ortswehren" view for managing the fire brigade's local stations, so stations cannot be created, edited or deleted the way members can. I want a list page where a user can add a station with name, street, postal code and town, edit it from a row's ⋯ menu, and delete it after confirmation. Missing names and non-numeric postal codes should be refused with clear German messages, and every change should be stored.

The member views already follow a pattern that the shell tests drive by label: "Neuer Eintrag" opens an empty form, "Speichern" validates and stores it, and the ⋯ menu offers "Bearbeiten" and "Löschen", with a second "Löschen" to confirm. I want the stations view to behave the same way, backed by the stored "ortswehr" table with columns such as ortswehr_name and ortswehr_strasse, so that the shell's generic handling works without special cases. Validation needs two explicit messages. "Bitte einen Ortswehr-Namen eingeben." appears when the name is empty. "PLZ muss eine Zahl sein." appears when the postal code is not numeric, such as "12a". The user dismisses each with OK and the typed values stay in the form. The list shows an entry count ("2 Einträge") and a second line per row that combines street, postal code and town. When the street is empty, that line probably just starts with whitespace before "31234 Nordheim", which the test checks.

The test should cover the full sequence. Both validation errors are rejected first. Then two stations are saved, one with only a name. The first station is edited to add a street, and the test checks the stored row through Json.Text. Deleting that station then leaves only "Ortswehr Süd". The view still needs to be registered under "Ortswehren" so that OpenAsync can reach it. I still need to check that each field's placeholder text matches the labels the test types into.